On the reply page, something goes wrong in two places. When the page ends early through its own Response.End(), the catch-all handler treats that as a failure and runs its error handling, so the visitor is told about a problem a second time. Separately, if saving a reply fails, for example on a database error or a bad message ID, the database connection stays open. Ending the page on purpose should produce only the intended message. Every reply save should release its connection whether it succeeds or fails.

In the load path, the code calls Response.End() inside a try whose only handler is a bare catch that closes conn and then reports an error. In ASP.NET, Response.End() finishes the page by raising System.Threading.ThreadAbortException, and the bare catch catches it. So a deliberate stop ends up running the failure branch and prompting the visitor again. The fix is a catch for ThreadAbortException placed before the bare catch, and it only rethrows. C# requires the more specific clause to come first. Rethrowing lets the runtime finish ending the request as intended. Whether conn is always closed before Response.End() is reached still needs a look, because after this change that path no longer goes through the bare catch's conn.Close().

The reply handler opens a connection, builds the update, converts lbMessageID.Text with Convert.ToInt32, and calls ExecuteNonQuery before conn.Close(). Any exception along that path, including a FormatException from the conversion, skips the close. I'll wrap everything after Open() in try/finally so the close always runs. I'll leave Response.Redirect("index.aspx") after the finally. Redirect also aborts the thread, and keeping it outside the try means it never interacts with the cleanup. A using block would do the same job, but try/finally matches the pattern the sibling pages are getting in this same effort, so the style stays consistent.

A test should pin down two things. When the load path ends via Response.End(), the output contains only the intended response and no extra error prompt. A valid reply still saves and redirects to index.aspx.